The root namespace needs to change from PELRETIX to MU across the client scripts. This story-mode skill button still declares PELRETIX.Scence.Plot and imports PELRETIX namespaces. It should compile under MU.Scence.Plot, consistent with the other files being moved to MU.

Right now the story-mode skill button lives in namespace PELRETIX.Scence.Plot. It imports PELRETIX.CoolDown, Define, Base.CoolDown, Skill, Scence.Plot, Tool, Property and Manager. The rest of the project's scripts are moving to MU.*, which means these PELRETIX references will stop resolving. So I'm renaming the namespace to MU.Scence.Plot and switching each import to its MU equivalent, keeping the misspelled "Scence" so the namespace path matches the other files.

I'm dropping the Skill import instead of renaming it. Several sibling files also lose their Skill using, which suggests it isn't needed, but I still have to confirm this file never references any of its types. The Scence.Plot import points at the file's own namespace and is redundant, though harmless. The class body should probably stay untouched. The test is simply a clean compile of the whole project with no leftover PELRETIX references.